Several enum members in the media namespace (All in the playback location enum; Refresh, SetWindowCount and GetDownloadSize in the control-command enum) carry only trailing line comments. Their meaning is therefore missing from IntelliSense and generated docs, while neighbouring members are documented. They should be documented like their neighbours, with no change to their values.

In this file the members OtherDomainRecord and Seek carry /// summaries. All = 10 and the Refresh, SetWindowCount and GetDownloadSize members after Seek have only // comments. The compiler does not attach those comments to the symbols, so tooltips and XML docs show nothing for these members. I am converting each trailing comment into its own summary block and keeping the original Chinese text. For All I keep the "Playback" note in parentheses. The same kind of cleanup is happening in other enums in the codebase: grouped one-line declarations are being split, and the NORRIDOR and Playback notes are turned into summaries.

The risk is in values. All keeps its explicit 10. Refresh, SetWindowCount and GetDownloadSize stay implicit and in the same order after Seek, which the docs say has the implicit value 19. Their numbering therefore stays exactly as before. No behaviour changes here. A quick check is enough: confirm the integer values of these members are unchanged and that the XML doc output now includes them.